Cloning a Material in GalvaDor.Core loses data. Its Specification, MaterialSortId, LastInventoryTime and InventorySpan come back unset on the clone. Anyone duplicating a material has to re-enter these by hand. A clone should carry every field of the original.

The protected copy constructor Material(Material other) chains to base(other). It then copies a set of fields, among them MarketPrice, PackRatio and Remark. Its doc comment says it skips Specification, MaterialSortId, LastInventoryTime and InventorySpan. Clone() probably goes through this constructor, so every clone starts with those four empty or at their defaults. That is the bug users see. The fix is to assign those four from other alongside the rest and rewrite the summary to say every field is copied.

I could instead patch the values in Clone() after construction. That would leave subclasses that reuse the copy constructor still missing them, so the constructor is the right place. I still need to check whether Specification is a reference type that needs a deep copy, because a shared reference could let edits to the clone leak into the original. A test should clone a material with all four set and check that each one matches, alongside the fields that were already copied.